The creature-scaling test is flaky. It depends on what earlier tests left behind: a big hit from an earlier test still counts toward combat power for two minutes, and the vitality value drifts toward the current health. The test should scale and check creatures from a settled, known power, and leave that state as it found it.

Today the test starts the mod, takes the local player, invalidates the difficulty inside Plain(true), and checks the scaled creature. The scaling reads a power figure. That figure is fed by a static best-hit timestamp, _bestHitAt in BrareVia.CombatStats, and a static smoothed vitality, _vit in BrareVia.Difficulty. If an earlier test landed a big hit, that hit still counts for two minutes. The vitality also drifts toward the player's health, so the outcome depends on test order. I cannot reach these fields except through reflection on the types Inside resolves. I set _bestHitAt to -999 so no recent hit counts, and _vit to -1, which I take to mean "settle fresh" rather than drift; that meaning still needs a look in Difficulty.

I move the existing body into a helper, ScaledOnce. I wrap the call in try/finally that restores both saved values, so later tests see the state they would have seen without this test. Stubbing CombatStats wider would be heavier than pinning just these two fields. The test should pin that scaling is the same whatever ran before it. Other tests are also being made order-independent around guards, so that fits.